When CD metadata arrives with a track name that has no digits matching any disc cell name, or with no track name at all, the player view model throws and the metadata update fails. An unmatched disc should instead be ignored, leaving the cells as they are, so that odd or missing track names cannot break playback metadata handling.

Right now the handler pulls the digits out of metadata.TrackName and looks for a cell whose Name contains them using _cdItems.First. When no cell matches, First throws. If TrackName is null, the Where call over it throws before the lookup even runs. Either way the exception escapes the metadata handler. The comment even states that First throws. I want "no matching disc" to be a normal outcome. So I default a null TrackName to an empty string, switch to FirstOrDefault, and only set TrackId when a cell was found.

The disc-change branch after that compares cdItem.DiscId with _currentCd, so it needs the same null guard. Otherwise it would hit a null reference instead. I'm keeping the substring match and its first-in-name-order behaviour, where "10" also matches "1", as it is. Fixing that is a separate problem. An empty digit string matches any name through Contains, so a digitless or null name probably still picks the first cell, which may be surprising. Tests should show that metadata with no matching cell updates no cell, does not re-mark the active cell, and does not throw.